When the output settings are changed after the emulator has been created (output frequency, bit rate or channel count), the volume levels stay tuned to the old settings. This gives wrong amplitudes or a wrongly sized table. Volumes should always match the current output configuration.

Right now the constructor calls GenerateVolumes once, directly after SetOutput. The comment there explains why the order matters: the volume table is divided by periodRatio and sized from BitRate and NbChannels. Any later call to SetOutput updates those values and recomputes playerPeriod, but the table is never rebuilt, so it keeps the values from construction time. I could ask every caller to regenerate by hand after SetOutput. That is easy to forget, though. It is better for SetOutput to rebuild the table itself, at the end of the block where playerPeriod is computed, so all the inputs are already set. The constructor call then becomes redundant and can go. Since the constructor runs SetOutput, it still gets a fresh table.

GenerateHardwareCurves stays in the constructor. I still need to check that it really does not depend on the output settings. I also need to check whether audio can be rendered while SetOutput runs, because the table would be swapped mid-render. A test should call SetOutput with a different bit rate and channel count and confirm the table and output levels match a freshly constructed instance.